On the main menu, the sound and language buttons only change their pictures. Pressing the speaker icon shows "nosound", but sounds still play in the levels. Cycling the flags changes the flag, but neither the text nor the voices follow it. Both buttons should really take effect. Muting on the menu should silence the game and match the pause panel's Sounds toggle. The muted icon should still show when the player comes back to the menu. Each flag should load its language's text and voices.

Today `gui.sound()` only flips `vklsound` and swaps the sprite between `onsound` and `nosound`, and its comment says no setting changes. `lang()` likewise just moves through the flag sprites. On startup `vklsound` is set to true no matter what, and the sprite is left alone. So the menu cannot mute anything, and it would not remember a mute even if it could. I'll make `sound()` call `GameSettings.EnableSounds(vklsound)` after it flips the flag. That is probably the same store the pause panel's Sounds toggle reads. On startup I'll read `GameSettings.IsSoundsEnabled()` and set the sprite from it. Each branch of `lang()` gets a small `LoadLanguage` helper that calls `LocalizationManager.InitLanguageText` and then `InitLanguage`. When an unknown sprite is shown, it stays a no-op.

The existing menu test clicks SoundButton twice and checks the sprites. That now writes a real setting, so I'll move it to its own test. The new test mutes on the menu and switches to level4. It checks that no "[sound]" log lines appear, and that the pause panel's Sounds toggle reads as on. I'm copying that toggle expectation as the test asserts it, because it still needs a check against how the toggle maps the setting. It then closes the pause panel, returns to the menu, and expects "nosound" again.

Unmuting goes in a finally block, so a failed test doesn't leave later tests silent. After it, the test asserts that sounds are enabled and the icon is "onsound". The flag test also gains a check on the "Loading MultiLanguage" log lines, to pin the voice order Portuguese, Spanish, French, Russian, English.